Comparisons against the game's numeric constants (booth item states, status codes, prop types, privilege types) and some int fields are wrapped in explicit (int) casts all over the UI code. The casts imply these values are not plain integers, which misleads readers and clutters every branch. The constants and fields should be usable directly as integers wherever they are compared or passed on. Behaviour must stay exactly the same: the same stall states, error codes and reward counts must produce the same UI.

In the stall item, `OnClickType` and `UpdateData` compare `mData.state` against `(int)BoothItem.STATE_SELLING`, `STATE_SELLED` and `STATE_NULL`. The response handler compares `statusCode` against `(int)StatusCode.WRONG_ORDERLOCK` and `NOT_ENOUGH_MONEY`. The same pattern shows up elsewhere: `(int)Prop.TYPE_JEWEL` in the fusion item, and in the hatch panel `(int)PrivilegeItem.TYPE_ISLAND_FREE_ROOM` passed to `GameTool.PrivilegeIncrement` and `(int)mData.activity.count` in the reward multiplication. None of these casts does any work once the operands are ints, so they only add noise and suggest a type mismatch that doesn't exist.

I'll drop the casts at the use sites rather than changing `mData.state` or `statusCode` to some enum type. The wire data and the constant tables are integer-based, so matching them as ints is the natural fit. The `(int)ObjectType.OT_SELLING` / `OT_SELLED` casts and the `(ObjectType)type` cast stay, because `ObjectType` is used as an enum there and still needs conversion.

The risk is in the declarations. The comparisons would compile even if a constant were wider, such as long, through numeric promotion. But the `PrivilegeIncrement` argument and the `rewardCount = count * mData.activity.count` assignment only compile if those values are int. So I still need to check that `PrivilegeItem.TYPE_ISLAND_FREE_ROOM` and `activity.count` are declared as int. The same goes for the booth, status and prop constants, so that no comparison quietly changes type. Other call sites with the same cast pattern probably need the same cleanup for consistency.

A successful build is the main check. Beyond that, a test should confirm the behaviour is unchanged. Each booth state should still select the right view (empty, selling, sold), and the price label and ad flag should appear only while selling. Each status code should still lead to the same alert, refresh or no-money popup.